At the moment a rolled cantrip face fires the instant the die shows it, in the middle of the roll. The player can't see what happened or step through it. The UI already has a "Continue" label and an engine flag for pending cantrips, but the flag is always false. Each rolled cantrip should wait for the player to press Continue. Cantrips should then resolve one at a time, in the order they were rolled. After that the turn can end normally.

Right now, when a hero's roll shows a face with the "cantrip" keyword and Unavailable(hero) returns null, the roll resolves that face immediately through ResolveFace on the first valid target. That is why HasPendingCantrips can be hard-coded to false. What I want instead is for the roll to record (hero id, side index) in a queue on the battle state. EndPlayerTurn would then take the next entry while the queue is non-empty, and only end the turn once it is empty. I'm storing the side rather than the Face because the die may be used or rerolled before Continue is pressed, and the cantrip should still act with the side it was rolled on.

At resolution I'll briefly set CurrentFaceIndex to the stored side, so FaceValue and ValidTargets read the right face, then put back whatever the die was showing. The die stays free this way. I'll call Unavailable with its extra flags so that being used doesn't block the cantrip, and it fizzles if the hero or its targets are gone. That exact fizzle condition probably needs a look. BeginAction and End keep undo and LastEvents consistent.

Other pieces need to follow. The queue has to be copied in the state clone. The forecast has to drain pending cantrips before the enemy turn. The UI should handle Continue without starting a round afterwards. The test should check that the first EndPlayerTurn only damages the target, and that the second one ends the round.